The photo import view no longer builds against the reorganised core utilities library. Its transfer descriptor type, the constant giving the phone's photo save directory, and the failed-download status it sets now have different names or homes in that library. The photo import code needs to move onto the new names so it compiles and keeps sending imported photos to the phone's SD card and logging failed downloads.

Right now, once a downloaded photo is ready, the import code builds a FileTransferStruct from the local file's name, full path and length. It sets the destination to the file name under MediaFormats.Image.saveDir and uses the SendtoSDCard mode with the Photo type. When a download fails, the matching mDownloadLog entry gets DownloadStatus.FAILD, is finished, written to the user action log as JSON and removed. Those types now live under CoreUtils. The descriptor is FileTransfer2.FileTransferTask, reached through CoreUtils.TaskMgr. The save directory is CoreUtils.Consts.MediaFormats.Photo.saveDir, with "Image" renamed to "Photo". The status values are now cased as Error, Success and Cancel. The EBook import and AppMan views are being moved the same way, so I'll follow the same pattern here. I'll add the CoreUtils.TaskMgr using and qualify the media constant in full, which avoids any clash with an older MediaFormats still in scope.

The fields set on the descriptor stay the same: fileName, localPath, destPath, fileSize, transMode and transType. Only the type, the enum owners and the save-directory constant behind destPath change. I still need to check that the new Photo saveDir holds the same phone path the old Image entry did, or imports will land somewhere else. I also need to check that DownloadStatus here resolves to the same enum the EBook view uses. The EBook view needed an alias for DownloadLog, so this file may hit the same ambiguity. A test should confirm the destination path and the Photo type of a queued transfer, and that a failed task is logged as Error and dropped from mDownloadLog.